Callers of UIFight_Scene currently have to spell out every boolean flag when they reset the fighter spines from a report, reset them from live fight state, or play the ready animation, even though most calls just want the plain behaviour: no forced player-left layout, no spine reset, no born animation. The default case should be callable without these arguments, and existing calls should behave exactly as before.

Today ResetSpineByReport takes iRound plus a required ForcePlayerLeft. ResetSpine requires both bResetSpine and ForcePlayerLeft, and PlayAnim_Ready requires bPlayAnim. In each case the "off" value is the ordinary path. For ResetSpineByReport, the home-field side goes left unless a player side is forced. PlayAnim_Ready only plays the born animation and landing effect when the flag is set and the scene is active; otherwise it advances idle. The need is call-site convenience. The plain case shouldn't have to pass false, false. I'll give each bool a default of false. I'd rather not add overloads: that doubles the entry points for little gain. A false default keeps the current semantics for anyone who leaves the argument out. iRound stays required and unchecked.

Existing callers that pass explicit values don't change in meaning. The other call sites that now pass false can be trimmed, and those probably still need a look. Any reflection-based or delegate-typed references to these methods should also be checked. A quick test is enough: calling each method with the flags omitted should match calling it with false passed explicitly.